When a password is called, the system does not keep a record of the last password message or of the recent password history for a department or for the players showing it. If a screen reconnects or a player restarts, it cannot show what was last called. I want each call to store the latest message on the department and on every MIT Player W linked to it, along with the player's history. For a single player, the same must work whether it is an MIT Player W or a Cast Pro. A missing history should be saved as empty.

Right now this data class only handles password control rows. The nearby routine deletes older tbControleSenhas entries for a player found by its MAC address. Nothing writes the last password message or history anywhere. So the message only lives in memory in whatever sends it, and it is lost when a player or screen comes back.

I'll add small update methods next to the existing ones, using the same ExecutaSQL style with SqlParameter values and no string concatenation. I see three cases. The first is by department: set DPT_ULTIMA_MSG_SENHA on tbDepartamento, then set MPL_ULTIMA_MSG_SENHA and MPL_HISTORICO_SENHA on every tbMitPlayerLight row with that DPT_SEQUENCIAL. The second updates only a player's history. The third is per player and branches on TipoMITPlayer. A Cast Pro only gets MCP_HISTORICO_SENHA on tbMITCastPro. Any other type gets both the message and the history on tbMitPlayerLight. I'm branching on the enum rather than adding a separate method per player type because callers already know the type, and this keeps one entry point.

The history can be null. A SqlParameter whose value is null counts as "not supplied", and the command fails. So I coalesce it to DBNull.Value, which stores NULL instead. A department with no linked players just updates zero player rows, which is fine. The department update and the player update run as two separate statements with no transaction. That matches how this class runs its other commands, but it is worth noting.

Other places need a look. The password-calling flow has to call these methods. The database creation and upgrade scripts must contain DPT_ULTIMA_MSG_SENHA, MPL_ULTIMA_MSG_SENHA, MPL_HISTORICO_SENHA and MCP_HISTORICO_SENHA; I need to check that they do, or add them. A test against databases built from the scripts should pin down three things. The department call updates the department and all of its players. A null history is read back as NULL. The Cast Pro branch touches only tbMITCastPro and leaves tbMitPlayerLight unchanged.